The history read path repeats the same limits as bare numbers in many places: 500 retained encounters, a page size of 20, 8 pending requests, 16 cache entries, 4 MiB of cache, 1 MiB responses and at most 50 items per page. When one copy changes and another does not, the encoder, decoder, store reads and cache disagree. Each limit should be defined once so every site stays in step.

Right now this file calls GetRecentEncounters(500) for the session first page, for the Metadata query and for the Page query. It then takes the first 20 items for the snapshot. The snapshot codec writes PageSize as 20, rejects any other value, checks that retained is at most 500, and requires the page to hold min(20, retained) items. The request defaults, the pending cap of 8, the cache bounds and the 1048576-byte packet checks are written out as literals in other files. These values are only tied together by hoping they match. A change to 500 here but not in the decoder would produce snapshots that the receiver rejects with StatisticsMetadata or StatisticsFirstPageShape.

I will use named constants with the same values: HistoryLimits.MaxEncounters, plus HistoryReadLimits for DefaultPage, MaxPage, MaxPending, cache entries, cache bytes and response bytes. I'll replace every literal with them instead of adding local fields per class, because a local field would just move the duplication somewhere else. The behaviour must not change at all. Tests should check that a snapshot round-trips with PageSize equal to DefaultPage, that the first page has min(DefaultPage, retained) items, and that the 8-pending and cache eviction limits still hold.